Several helpers in the S+ networking code are cluttered with throwaway locals. Values are assigned to a temporary only to be returned or passed on at once, and some locals are declared and never used. This makes the code harder to read and produces compiler warnings. The code should be tidied up with no change in behaviour.

In RemovePortMappingWithAddress, retVal is initialised to false and then overwritten straight away by the result of iMXPATRemoveWithAddress before being returned. The false never matters, so returning the call directly behaves the same. In the send path, trial_IP_Address only carries NetworkDriver.udpAddress into IPAddressExtensions.IsAny. Passing the property straight in keeps the read inside the try, so a throwing getter still falls into the catch that compares against the IPv4 any string. Any exception from IsAny itself is caught just as before.

The same pattern appears elsewhere, so I clean it up there too. AddPortMappingWithAddress and FwAddressCheck can each become a single return. The unused StringBuilder ipAddress can go. In AddServerToList, retSock is never set to anything but null, so the early return can say null outright. I'm not adding new tests; existing coverage of port mapping and UDP sends should pass unchanged.